The AB lines layer draws its lines in the wrong place after the layer is resized. It also draws them wrong when an update changes only the heading and keeps the same view rectangle. In both cases the lines stay positioned for the old size or orientation until the view coordinates change. They should follow the current size and heading at once. Also, when no area of interest is set, a change of view should not leave old boundary points behind.

Today the layer builds `_coordConverter` only inside the `ViewCoordinatesReal` setter. It does so only when the new value differs from the old one, using the `ActualWidth`, `ActualHeight` and `UpHeading` of that moment. `aBLinesLayer_SizeChanged` just calls `updateABLines`, so after a resize the converter still maps into the old pixel rectangle. The two update paths set `UpHeading` and then assign `ViewCoordinatesReal`. If the view rectangle is unchanged, the setter's inequality check skips the rebuild, and the new heading is never used.

I could drop the inequality check in the setter. But the setter also guards the other work done on a view change, so I would rather leave it alone. Instead I rebuild the converter on resize and in both update methods right after `ViewCoordinatesReal` is assigned, before anything redraws. I guard each rebuild with `_coordConverter != null`, so nothing is built before the view coordinates have been set once. In an update that does change the view, the converter is now built twice, which costs little and is harmless. I also update the setter comment so it says where the converter gets rebuilt.

In the same setter, when `_aOICoordinatesReal` equals `Rect.Empty`, I reset `_boundaryCoordinatesReal` to an empty list. Probably this stops boundary points from an earlier state being drawn against the new view. I still need to check how that list is filled elsewhere.

Tests should cover three cases. After a resize, the lines should project into the new size. An update with the same view but a new heading should give rotated lines. A view change with no area of interest should leave the boundary empty.